The storyboard page size is hardcoded as 5 in several places: the reopen-scene paging logic and the preview's frame indexing. If the page size ever changes, these copies drift apart. The pages shown and the frames sliced per page could then disagree. All paging should follow one shared per-page limit.

When the scene reopens, ReOpenScene first hides every child of StoryPageControl.m_StoryPanel_GridPanel. It then computes startIndex as currentPageIndex times the literal 5. It re-enables children from there until it has activated 5 of them. PreView also computes each page's offset into its frame list as j times 5. Each copy carries its own bare 5, so nothing ties them together. Changing the page size in one spot would silently leave the other showing the wrong slice.

I'll reference StoryPageControl.ONE_PAGE_MAX for both the start offset and the per-page bound here. PreView's offset uses an unqualified ONE_PAGE_MAX, which I still need to check resolves to the same constant. The comment about five items per page becomes stale if the limit changes, so I should reword it. Any other literal 5 tied to paging, such as page-count math, still needs a search. A test should pin down that page n activates exactly children n×ONE_PAGE_MAX up to the next boundary. A partial last page should activate only the remaining children.